The design-time code still imports Microsoft.VisualStudio.DesignTools.Framework.Client.PropertyEditing and other namespaces it no longer needs. The "View All Properties" link's call to Simulation.Keyboard must still reach our own key simulation without depending on those imports, so F4 keeps opening the property window.

This action provider imports Microsoft.VisualStudio.DesignTools.Framework.Client.PropertyEditing. Its "View All Properties" LinkAction calls Simulation.Keyboard.Press(Key.F4), which depends on F4 opening the property window in the designer. The helper I mean is BELVIVAN.Core.DesignTools.Simulation.Keyboard. The file has using BELVIVAN.Core.DesignTools, but a C# using directive brings in types, not nested namespaces. So the short name Simulation probably does not resolve to our helper on its own, and it may pick up some other Simulation or break once the framework import is dropped.

I remove the import and write the call as Core.DesignTools.Simulation.Keyboard.Press. That resolves from the enclosing BELVIVAN namespace, so it does not rely on what the other imports happen to bring in. It is also shorter than a global:: path. The sibling providers in Chart, Maps and Ribbon have the same link and get the same treatment. I also drop their unused PropertyEditing, PropertyEditors, Properties, Validation and Converter imports. A clean build is the main check, and clicking the link in the designer should still open the property window.